While hovering an item in the inventory, the player can already see which nearby chests hold copies of it, and those chests glow. There is no matching help for crafting upgrades. When an item can be upgraded, the tooltip should also say which nearby chests hold the materials the upgrade needs, and those chests should glow as well. This hint should work even when the duplicate-holders feature is turned off, so players who don't want duplicate hints still get it.

Right now the tooltip handler does all of its extra work inside a check on `_enabled.Value && gui != null`. With the duplicates setting off, it skips straight to the plain game tooltip: no `Refresh`, no `ChestsFor`, no hover bookkeeping. The glow pass has the same limit, since it only adds the chests that `FindHolders` returns for `_hoverItem`. Upgrade-material hints need the same inputs: the hovered item and the list of nearby chests. So I'll reuse this path rather than build a second tooltip patch that repeats the refresh and the chest lookup.

I'll narrow the outer condition to `gui != null`. That way the refresh, `ChestsFor` and the setting of `_hoverItem`/`_hoverFrame` always run, and `_enabled.Value` only guards the holders line. After that I append `UpgradeMaterials.TooltipText(item, chests)`, which should return an empty string when there is nothing to say. In the glow pass I add a separate block, gated only on `chests != null`. It clears a reusable `ToVisit` set, asks `UpgradeMaterials.ChestsToVisit` to fill it, and adds each chest's `m_nview.gameObject` to `GlowTargets`. `GlowTargets` is a set, so a chest that is both a holder and a material source is not added twice. `FindHolders` now runs even when the duplicates feature is off. That is wasted work, but it is cheap, and it keeps the code simple.

The upgrade feature itself probably has its own toggle in the new feature switch, and `UpgradeMaterials` will need a look to confirm it returns nothing when it's off. Tests should check four things. With duplicates off, the holders line is absent but the upgrade text still appears. With both off, the tooltip matches the game's. Material chests glow while the item is hovered. The glow clears when the hover ends.